The add-in's polling code sets each row's status in the task center using the block statuses "Imported" and "Waiting". The status type only defines Queued, Running, Done and Failed, so this code does not line up with it. Rows should show finished blocks as done and pending blocks as queued, using the statuses the task center actually has, so the project builds again.

Two paths update a row in the task center: the main job-polling loop and a second loop that re-checks saved entries by state. Both do the same thing. A completed job whose entry ends up Imported is marked with BlockStatus.Imported, otherwise Failed. A job that is not finished gets "转换中" with Running when it is running, or "排队" with BlockStatus.Waiting when it is not. BlockStatus only declares Queued, Running, Done and Failed, so Imported and Waiting do not resolve. I map Imported to Done and Waiting to Queued. The Chinese labels and the Running and Failed branches stay as they are. I could add Imported and Waiting to the type instead. That would create two names for each of two states, and anything in the form that switches on BlockStatus would need to handle the extras. Renaming the call sites keeps one vocabulary.

The enum declaration is also being taken out of the forms file. Where it ends up still needs a look, and the add-in has to resolve it from there. I also need to search for any other uses of the old member names. A test should pin down three cases. A completed job with a successful import should give Done. A completed job whose import fails should give Failed. A non-running pending job should give Queued, and a running one Running. Both loops should be covered.